The DHCP service misbehaves in several ways. A client that sends no parameter request list gets no usable reply, and the Log Server option carries the address as ASCII text rather than as four address bytes. Disposing the service or removing an observer leaves network-control subscriptions and observer sockets alive, so stopped services keep reacting. DHCP should answer such clients, encode Log Server correctly, and fully release resources on dispose and removal.

Right now the offer and ack builder loops directly over optParamReqList. When a client omits option 55 that list is probably null, so the loop throws and the client gets no reply. The fix is to loop over an empty array in that case, so the mandatory options still go out. LogServer is built with Encoding.ASCII.GetBytes on the dotted string, which gives text and not the four bytes that option 7 needs. I'll use IPAddress.Parse(...).GetAddressBytes(), the same way ServerIdentifier is built.

For lifetime: SetNetControlService subscribes with anonymous lambdas, and those can never be unsubscribed. I'll subscribe the Update method group so that Dispose can remove exactly those handlers, guarded for the case where _ncs was never set. RemoveObserver drops observers from the list without disposing them, so their sockets stay open. It should dispose the matching ones before RemoveAll. ECL4DiscoveryService has the same two problems and gets the same treatment.

Tests should ask without a request list and still get options 53, 54 and 51. With option 7 requested, the reply should carry address bytes. On the discovery side, a test should show that a stopped observer's socket no longer raises UpDevice.